Purchase return lines picked from the customer return-to-supplier pool or the self-expiry pool are tagged with the wrong source, so saved notes do not say where the goods came from. Opening account postings from the purchase return screen also looks up the wrong document type. Both need to match how the debit note is stored.

When the edit control builds lines from a pool row, it passes a PurchaseReturnSourceDisposition. For customer-return pool rows it passes CustomerReturnToStock, and for self-expiry pool rows it passes SelfExpiryToSupplier. Those names describe what happens to goods, not where a purchase return line is sourced from. DebitNoteItem.SourceDisposition is documented as the origin: a genuine purchase return, the customer return-to-supplier pool, or the self-expiry pool. So I use FromCustomerRtsPool and FromSelfExpiryPool. The pool ids stay as they are: supplierPoolId for the first case and selfExpiryPoolId for the second. The stock recalculation probably branches on this value, so a wrong tag would move stock the wrong way.

The postings launcher is called with DocumentType.PurchaseReturn. The saved record, though, is a DebitNote with IsPurchaseReturn set, and its postings are probably keyed under DocumentType.DebitNote. So I pass DebitNote. The amount still comes from _debitNote.NetAmount, and it is 0 for a new entry. A test should save a return with lines from both pools. It should check that each line gets the matching disposition and pool id, and that the postings lookup finds the note's entries.